The forms page's code-built list entries do not build. The nested builder that creates each row refers to its parent chain and its owning page, but it does not hold either of them. Its resource lookup also depends on an interface check that should be a plain element check. The template needs to compile and resolve colours and styles from its parents again.

The builder class `ba` inside the page walks `parentValues` to find a resource by key and refers to a `root` page. Neither is declared on the class, so I am adding both as internal fields that the code creating the template can fill in. The lookup loop tests each parent as an `IResourcesProvider` and reads `IsResourcesCreated` before it touches `Resources`. I am replacing that test with a plain `VisualElement` check followed by `Resources.TryGetValue`, because it is the simplest form that compiles and matches how the other pages read resources. The `ResourceDictionary` branch stays as it is.

There is a trade-off. Reading `VisualElement.Resources` probably creates an empty dictionary on every element that lacks one, which the old guard avoided. Also, `Application` is not a `VisualElement`, so app-level keys are found only when a `ResourceDictionary` appears in the chain. The code that fills `parentValues` still needs a look to confirm that. Tests should check three things: a page-level key resolves, a key held in an ancestor dictionary resolves, and a parent without resources is skipped without throwing.